When a brick's spoken line is cut short, for example because its brick is removed with the level, and another brick starts talking within the cut line's length, things go wrong. The old line's timing still runs: it restores the music volume and allows another line while the new one is still playing. The music can also stay at half volume. The new line should play to its end, and music should return to full volume.

Today each line starts VolumeChange. That coroutine reads the music volume into a local, halves it when asked, waits the clip's length, then restores the volume, clears audio.clip and sets playAnother. StopAudio only stops the AudioSource, sets playAnother and deletes the mouth, so the cut line's coroutine keeps running. If the next line starts in that window, its VolumeChange reads the already halved volume as the value to restore. The old coroutine then ends partway through the new line, clearing the clip and raising the volume too early. When the new line finishes, the music is left at half.

My fix is to make StopAudio end the pending coroutine and put back the volume it saved. I will move that saved volume into a field so StopAudio can reach it. I will use StopAllCoroutines instead of tracking a handle, but I still need to check that nothing else on this component runs as a coroutine. I also want to check when StopAudio can be called before any line has saved a volume. A test should destroy a talking brick and tap another shortly after. It should then check that the new clip is playing and, after its length, that the music volume is back to 1.